When a LandXML file from a Hexagon instrument is imported and a target has two-face readings, the stored horizontal and zenith directions can be wrong whenever the file's angular unit is not the internal raw unit. The face-1 and face-2 readings are converted correctly, but the combined reduced angle is not, so the chosen direction and the face comparison come out inconsistent. Imported directions should be correct for every angular unit the file declares, matching the face readings they are derived from.

In the horizontal and zenith branches, the face readings horizAngleFace1/horizAngleFace2 and zenAngleFace1/zenAngleFace2 are run through ToRawAngle(this.AngularUnit). The combined horizAngle and zenAngle, however, go straight into GeometryMath.ReduceDoubleAngle. The reduction then works against AngleConstants.ZeroOverZero and AngleConstants.FullCircleAngle, which are probably in raw units. That means it mixes units whenever the file is in something other than the raw unit, such as gons or degrees. The first candidate, angle1, is then checked against face1 with MathHelper.IsClose. Since face1 is raw and the candidates are not, that check probably fails in most non-raw files. The code then falls through to angle2 and stores a meaningless direction for hz or za.

The fix is to convert the combined angle with the same ToRawAngle(this.AngularUnit) call before reducing it. This matches how the face readings are handled and keeps every argument in one unit system. I could convert the outputs instead, but the constants passed in are already raw, so converting the input is the only consistent choice. The zenith branch has the same bug, so it gets the identical fix. When the file already uses the raw unit the conversion should do nothing, so existing correct imports stay as they are.

A test should import a two-face observation in a non-raw unit, for example gons. It should check that the stored horizontal and vertical directions equal the expected raw values and that the face-1 candidate is picked. It should also check that a raw-unit file gives the same result as before.